Ad placement names such as "GemPlus", "DoubleSignIn", "SwimMulti3" and "TurnTable" are typed as raw strings at every CouldShowAD and ShowAD call across the gym, check-in and turntable code. A typo would silently point a button at the wrong or a missing placement. Each placement should be named in one place so the compiler catches mistakes.

Today the GemPlus ad button listener sends the click counter event and then calls TGSDKManager.CouldShowAD("GemPlus") and, if that returns true, ShowAD("GemPlus"). The same literal also appears in CheckGemPlusPopupButton, and the other placements repeat their own literals in the check-in, swim result and turntable code. Nothing ties these strings together. A misspelled name would still compile and would probably just report the ad as unavailable, which is easy to miss. I want shared constants on TGSDKManager: GEM_PLUS, DOUBLE_SIGNIN, SWIM_MULTI3 and TURN_TABLE.

I prefer constants to an enum because CouldShowAD and ShowAD take strings, so the signatures stay as they are. The constant values have to match the old literals exactly, or the placements stop resolving. The behaviour of this listener stays the same: the click is still counted even when no ad can be shown, and the ad still opens only when CouldShowAD allows it. A test should pin each constant's value to its previous literal, and every call site listed above has to switch over together.